Nothing guards what happens when a merchant is owed restock for an item that no longer exists. A bad entry in a merchant's generated-items list could leave the scene's restock stuck in progress and hold back later restocks. There should be a test proving such stock is skipped and the restock finishes.

As I understand it, a merchant's shopController builds stock from itemsICanGenerate. The elapsed time since shopBase.lastRecordedSpawnTime decides how much is owed. While that runs, SceneController.sceneController.generatingItems is set. If an entry names an item that no longer exists, the worry is that generation never completes. Then generatingItems stays true and later restocks are blocked. I believe the current code already passes over missing items, but nothing pins that down, so I'm adding a regression test in ShopTests rather than changing shop code.

The test starts a new game and advances dayNightController.globalTime by 2, so two days' stock is owed. It places a Merchant next to the player with "Potion/withered_1-1" added to itemsICanGenerate, then runs 10 frames. It asserts two things. First, lastRecordedSpawnTime is above 0, so the restock was recorded. Second, generatingItems is false, so the scene isn't left mid-restock. Checking both matters, because either one alone could pass while the other fails.